The HR2, GY and CW4 config decoders each carry their own copy of the same PG-layout parsing (print method, density, speed, mode, dispensing, darkness, sensor, sizes, buzzer, ranges) and the same setup sequence. These copies can drift apart and already differ only by a one-slot offset. I want all three decoders to parse the shared layout one way, with each keeping only its model-specific fields, and their decoded output unchanged.

Today the HR2 constructor calls init(), which runs base_init, initPGCodes and addPGSpeeds(8). It then reads every field by hand at fixed offsets from the "02" token returned by getSTX, and finishes with setPGRanges. GY and CW4 do nearly the same thing. The layouts agree up to dispensing motion at position 6 and the buzzer at 30. GY's darkness block starts at 7, while HR2 and CW4 start it at 8. After darkness, every model follows the same pattern relative to it: level, sensor, zero slash, kanji, then proportional pitch at darkness + 7 and the four two-byte sizes from darkness + 8. So the real difference between the models is one parameter, the darkness position. The speed table differs only in its last code, 8 or 16.

I will fold base_init and the speed loop into initPGCodes(lastSpeedCode). I will put the shared reads into one helper that takes the darkness position, calls setPGRanges, and returns count, so each model can still read its own extra fields from that position. HR2 then keeps only InitialFeed at count + 14 and LabelGap. Its private init becomes redundant and goes away. CW4 keeps its init because it adds its own dictionaries, but that init now calls initPGCodes(8). One ordering change needs checking: setPGRanges now runs before HR2 sets InitialFeed and LabelGap, and before GY and CW4 set their own extra fields. I should confirm it does not depend on any of those. A test should feed a known HR2 reply and check that every field matches its previous value, especially darkness, the sizes and the buzzer. It should also check that a short array still throws IndexOutOfRangeException.